Panels toggle their GameObject fields, such as the guide text object and the withdraw entry, by reaching through `.gameObject` first. The `m_Obj` fields should be activated and hidden directly and consistently, making the code clearer. Visible behaviour must stay exactly as it is.

On open, this panel hides `m_ObjGuide` and `m_ImgGuideHand` and kills the hand's tweens, so a reopen does not keep old state. When more than one argument is passed, it shows `m_ObjGuide` and fills its child `Text` from `TDLanguageTable`. Each toggle of `m_ObjGuide` goes through `.gameObject.SetActive`. The `m_Obj` prefix suggests the field is meant to be a GameObject. If it is, or once it is declared as one, `.gameObject` only returns the object itself, so calling `SetActive` on the field directly is the honest form. `GetComponentInChildren<Text>()` works the same on a GameObject. I should confirm the field's declared type and what the prefab binds to it.

I change only the `m_ObjGuide` toggles. `m_ImgGuideHand` is an image component, so it keeps `.gameObject`. The same cleanup applies to `m_ObjWithdraw` in the player-info code, where the null check stays. A test should pin down three things. With no arguments, the guide stays hidden. With two arguments, it shows with the localized text. A reopen with fewer arguments hides it again.